This simulation file reads its config, damage, event, hero, house and class dictionary keys under the `akl.` prefix, but nothing in scope supplies most of those names, so the file probably does not build. Only two of its lookups are codes from the shared string table. Give the file readable key names that resolve to the exact strings the rest of the simulation writes, without disturbing key lookups in other sim files.

The methods in this class look up keys such as `akl.burn_dps`, `akl.dmg_type`, `akl.slow_mult`, `akl.x` and `akl.y`, and call `akl.f()` and `akl.rt()`. Only those two calls are real string-table lookups, available through `ait.akl`. The plain names probably resolve to nothing. I want each name to be a const string equal to its own identifier, so `slow_mult` stays "slow_mult" and `src_id` stays "src_id". Those are the literal keys the dictionaries carry. I also want `f()` and `rt()` to keep forwarding to `ait.akl.f()` and `ait.akl.rt()`, so the code that calls them does not change.

I will nest the holder as a private static class inside the enclosing class, not make it a top-level type in Quavira.Sim.Sim. A namespace-level type with this name could hide the aliases and using-static imports that other sim files depend on. Nesting keeps the names visible only inside this class.

The risky part is spelling. If one value differs from what the producers write, the `@get` calls fall back to their defaults without any error. So I will check each constant against the places that build these dicts and emit these events. Other sim files are being adjusted in parallel, so this file needs another look to confirm its calls still match their signatures.

A test should confirm the project builds. It should also run a case that reads a burn, slow-aura or knock config through these keys and confirm the configured values are used, not the fallbacks.